Applying a TargetingData to the targeting settings needs its rules pinned down, and they should hold on every platform. Fields left unset or blank must leave the current values alone. COPPA is the exception: it is always written, so an unset value clears it. Blank keywords are skipped and new ones are appended. Blank external identifiers become null. Taking a snapshot must not throw on a platform where a field such as the iTunes ID is unsupported; that field should come back empty. Today's test checks only COPPA and identifiers, and only against the global Dorralix.Targeting.

The current test sets Dorralix.Targeting.IsSubjectToCOPPA to true. It applies data carrying only an external ID with an empty identifier, then checks that COPPA is null and that the snapshot's identifier is null. That covers two rules, and only through the global instance. The global instance's backing depends on whatever platform the tests run on. Nothing shows that a blank userCustomData keeps the old value, that keywords are appended rather than replaced with blanks dropped, or that TakeSnapshot survives a getter that throws.

I want a test that does not depend on the platform, so I'll write a small private proxy that implements ITargetingProxy and behaves like Android. Its ItunesID getter throws PlatformNotSupportedException. It starts with userCustomData "old", a keyword "old" and COPPA true. Apply and TakeSnapshot then probably need to be callable on any ITargetingProxy, for example as extension methods. I still need to check how they are declared. The snapshot code must catch the unsupported getter and leave itunesID null instead of letting the exception escape.

The test applies a whitespace-only userCustomData, the keywords "new" and an empty string, and the blank external identifier. It then asserts five things. COPPA becomes null. userCustomData stays "old". The keywords are exactly "old" then "new", in that order. The identifier is null. itunesID is null. The round-trip test elsewhere gets more keywords ("racing", "k1", "k2"), probably so that adding several keywords is checked against the real targeting path too.